Committing changes through the persistence manager mishandles some cases for views such as AdministratorView. A new instance with the key of an existing row should be rejected, and the stored row should stay as it was. Changing one field should not write stale values back over other fields. Changing an object's primary key should move the row to the new key. Without this, data is silently lost or corrupted.

The existing tests check only the happy paths. One creates and reloads an administrator. One commits an instance and reads its fields back in memory. One changes UserId on a loaded object and checks that OpenAccessEnhancedGetObjectId still returns the old id while the transactional id carries the new key. Nothing checks what Commit actually writes in these cases. I want Commit to fail on a key collision and to write only the fields the object changed. In the second test, first still holds "ada" in memory while the store probably holds "countess" from another write, so a later commit that touches only Comment must leave UserName alone. Commit should also carry a key change through to storage. The code that does this probably lives in the persistence manager's commit and identity tracking, and that still needs a look.

The tests should pin down each case. A duplicate insert throws InvalidOperationException and the stored UserName stays "ada". After setting only Comment and committing, loading by id still gives "countess". After a key change and commit, loading by the new GuidIdentity finds "ada", and GetObjectById with the old id throws KeyNotFoundException. That last check makes sure the row is moved and not copied.